Many model files keep duplicated members inside `#if REPEAT` blocks, and each block carries a comment naming the file where those members are really built. Those comments still use the old counterpart names, such as `TaxFilingAttachment.2.cs` or `022_BankPaymentBeneficiaries.cs`, which no longer match the naming used for the mapped counterpart files. Anyone following a comment to find the live definition lands on a name that doesn't match. Every such pointer, in this model file and its siblings, should name the current counterpart file so the navigation hint is trustworthy again.

In this model file every duplicated piece of `TaxFilingAttachment` sits inside an `#if REPEAT` guard. That includes the `[Table("tbTaxFilingAttachment", Schema = "dbo")]` attribute, `_ModelName` and `_TableName`, the scalar properties, `ToString` and `ToStringUrl`, the two navigation properties, the `ALL`, `RowFirst` and `RowLast` SQL builders, and the `_Search` range properties and `Search()`. Each guard has a trailing comment saying where the real member is built, and today that comment reads `TaxFilingAttachment.2.cs`. The comment is only a signpost. The preprocessor ignores it, so what gets compiled depends only on whether `REPEAT` is defined, and I'm not touching that.

The problem is that the signpost is stale. The counterpart files are moving to a name keyed on the model, `<Model>.Mapped.cs`, rather than a numeric suffix. One sibling even used an ordinal prefix, `022_BankPaymentBeneficiaries.cs`. A reader who searches for `TaxFilingAttachment.2.cs` to find the live `EntryID` or `Search()` won't find a matching name. So I want every guard comment in this file to say `TaxFilingAttachment.Mapped.cs`. I'll make the same edit across the other model files that share the pattern: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BankPaymentBeneficiaries, GatePass, SysMail and the rest.

I considered two alternatives the code suggests. One is to delete the `#if REPEAT` blocks outright, since they probably never compile. The other is to drop the comments and rely on search. I'm keeping both the blocks and the comments. The blocks let someone read this partial class and see the full shape of the model without jumping between files. The comment is the cheapest reliable way to say where the authoritative copy lives. Changing only the comment text keeps the edit free of behaviour risk: no member, attribute or SQL string changes, and the `#endif` lines stay as they are.

A few edge cases need care. The guards come in different shapes: class-level ones wrapping the `[Table]` attribute above the class, member-level ones inside both `TaxFilingAttachment` and `TaxFilingAttachment_Search`, and in other files guards at zero indentation or with tabs. The replacement has to touch only the file name inside the comment and leave indentation alone. BankPaymentBeneficiaries is irregular: its old name has no `.2` suffix, so a simple `.2.cs` search would miss it. Its new name must also drop the `022_` prefix and become `BankPaymentBeneficiaries.Mapped.cs`. I also need to confirm that a `.Mapped.cs` counterpart exists for every model I repoint, or the comment just becomes wrong in a new way. That still needs a look across the project, because the renamed files are handled separately.

Beyond the comments, I should check whether anything else refers to the old names, such as build scripts, generator templates, or project includes that list the `.2.cs` files. If the generator writes these comments itself, its template needs the same update. Otherwise the next generation run will bring the stale names back.

There is no runtime behaviour to pin down, so a test should guard the convention instead. A simple check over the models folder can assert two things: no `#if REPEAT // built in` comment still names a `.2.cs` file or an ordinal-prefixed name, and every file named in such a comment actually exists. A normal build, with and without `REPEAT` undefined as today, should produce the same output as before.